When no zone is picked in the object-location dialog, clicking OK shows the "Nie została wybrana lokalizacja obiektu!" warning. The dialog only stays open because the handler undoes an OK result that the button set beforehand. The dialog should report OK only after a zone has been chosen and stored. The same holds for the similar dialog that checks a name.

Right now buttonOk has DialogResult.OK set in its designer properties, so every click is treated as OK by default. When comboBoxZone.SelectedIndex is -1, the click handler shows the warning and sets this.DialogResult back to None to keep the dialog open. In the else branch it stores the region from TCountry.Get(...).lRegions and calls FormIso.tObject.Calculate(). That works, but the success result is implied by the button rather than decided by the validation, and the comment has to explain the override.

I'll take the DialogResult off buttonOk in InitializeComponent and set DialogResult.OK at the end of the else branch, after Calculate, so closing follows the stored region. I'll keep the None assignment on the warning path, which is harmless, and update its comment. The other dialog with a name check gets the same treatment. Its buttonOk loses DialogResult, and an else sets OK. Its summary comment needs rewording. Plain confirm-only buttons, like the one in the about box, can keep their designer DialogResult. A test should check that OK with no zone leaves the dialog open with DialogResult None, and that with a zone chosen it closes with OK after the region is stored.